On Mono, where WPF is absent, the first attempt to open the main window from the tray fails as intended: the failure is logged and the tray stays. A second attempt crashes the application. Every later request should fail the same quiet way, so the tray app keeps running.

Today OpenPage wraps the WPF call in a lambda so that the tray form can run without WPF. When the lambda's method is loaded, Mono throws a TypeLoadException. The catch logs it and the tray carries on. The comment on the method mentions only the first failure: there the window cannot open, which is logged, and the tray stays. That means the catch alone covers only the first request. Wrapping the call more tightly or catching something different would not help, because the crash happens on the retry itself.

So I remember the first failure in a static field, s_windowLoadFailure. At the start of the try I rethrow it if it is set, which means the lambda is never touched again and the same catch logs it. I store only TypeLoadException, using "as". Any other exception leaves the field null, and a later retry goes ahead normally. A test on Mono should open a page twice and expect two log entries and no crash.